The deserializers in our ProtobufPacket message classes, such as GC_ANCHOR_ENTERROOM, are hard to read and review. Locals are named num, num1 and num2, so it is unclear which value is the key byte just read and which is the end offset of a framed message. There are also redundant explicit casts that add noise. I want these readers to state plainly what each value means, the same way across all packet classes, with no change in behaviour. Anyone reviewing the parsing or debugging a malformed packet should be able to follow the bounds logic at a glance.

Each packet class has three readers, and they all share one shape. The unframed Deserialize reads a byte at a time and treats -1 from ReadByte as the normal end of the message. DeserializeLengthDelimited reads a uint prefix with ProtocolParser.ReadUInt32, adds stream.Position to get an end offset, and loops while the position is below it. DeserializeLength does the same with a caller-supplied int length. Inside each loop a byte matching one of the message's field tags, such as 8, goes straight to a field read. Any other byte goes to ReadKey, throws on field 0, and is skipped with SkipKey. After the loop, a position that does not equal the end offset throws InvalidOperationException("Read past max limit").

The logic is fine. The trouble is the names. The byte read each pass is called num in one method and num2 in the others. The end offset is num1 in some methods and num in the empty CG_ANCHOR_LEAVEROOM reader. Neither name says what the value is. I will call the byte keyByte, because it is always either a complete single-byte tag or the first byte handed to ReadKey. I will call the end offset limit, which matches the wording of the "Read past max limit" message thrown when it is exceeded.

While renaming, I will drop the explicit (long) casts. ReadUInt32 returns uint and stream.Position is long, so the sum already promotes to long with the same value. In DeserializeLength, stream.Position plus an int length also promotes to long. So the casts change nothing. The (int) casts on ReadUInt64 stay as they are, because they truncate on purpose, as the comments say. The (byte) cast passed to ReadKey also stays, since ReadKey takes a byte.

The code does suggest a bigger step: every method repeats the same default branch and the same final limit check. These could move into a shared helper in ProtocolParser. I am not doing that here. Those bodies appear in many packet classes, and I want each edit to stay trivially checkable as behaviour-preserving. A rename with cast cleanup meets that bar. Restructuring control flow across dozens of classes does not.

The edge cases stay where they are, and I need to make sure the rename does not blur them. In the unframed reader, -1 still breaks out of the loop rather than throwing. In both framed readers, -1 still throws EndOfStreamException. The empty CG_ANCHOR_LEAVEROOM reader checks -1 as a switch case instead of an if, and I will keep that form and only rename inside it. A zero prefix still skips the loop and passes the limit check at once. The same rename is needed in CG_ANCHOR_LEAVEROOM, GC_GEMSLOT_LEVELUP_RET and the other packet classes, so the vocabulary is uniform. Any reader I miss will still say num, so I will search for leftovers before finishing.

Since behaviour must not change, the tests should pin down the existing contract of GC_ANCHOR_ENTERROOM:
- RoomId and SubRoomId round-trip through all three readers, including negative values.
- An empty stream yields a default instance from Deserialize.
- A truncated framed body throws EndOfStreamException.
- A field whose varint runs past the declared length throws InvalidOperationException with "Read past max limit".
- An unknown field is skipped.
- A tag with field 0 throws.

Running the same cases against the empty and multi-field packets would confirm the cast removal did not change offset arithmetic.